Action parameters that identify the acting operator (a nullable Guid such as operId) come through as null when the caller leaves them out, so records lose their operator. They should fall back to the first user, as plain Guid parameters already do. A parameter named FirstUser should likewise use a value the caller supplies, and fall back to the first user only when none is given.

Bind fills parameters in a fixed order. A parameter named FirstUser is caught early and always set to FirstUser(), before the query, headers, body members or appSettings are checked, so a caller can never supply it. Further down, the fallback for a missing simple value calls FirstUser() only when the type is exactly Guid. A Guid? parameter gets Default(t), which is null. I plan to drop the special FirstUser branch so that name goes through the normal simple-value lookup. I also plan to widen the fallback to cover Guid? whose name starts with "oper", case-insensitive. I limit it to that prefix because other optional Guid? parameters probably mean "no filter" when null and should stay null. Because && binds tighter than ||, the condition reads as Guid, or Guid? with an oper prefix, which is what I want.

Edge cases need checking. IsSimple has to treat Guid as simple, or a FirstUser parameter could be taken as the body contract. A FirstUser declared as Guid? without the prefix would now get null. A FirstUser with a declared default value would now take that default instead. I'll update the summary comment. Tests should pin down four things: a missing operId becomes the first user, a supplied operId is kept, another missing Guid? stays null, and a FirstUser value in the query overrides the first user.